The material panel script in the crafting UI keeps the amount of each material that the player has set aside for a craft in a field called `_characterItemMaterialObjectAux`. That name says only that it is a helper copy. It does not say what the copy holds, so anyone reading `OnEndEdit` or `SetCraftPower` has to work out from the comments that it is the craft share. The field should get a name that states its role, so the stock-versus-share arithmetic reads plainly. Behaviour must not change at all.

Today the script clones `characterItemMaterialObject` in `Start` and zeroes the quantity of the clone. That clone is the player's share for the craft. `SetCraftPower` passes it to `PanelCraftPowerScript.AddMaterial` and writes its quantity back into `inputFieldQuantityToCraft`. `OnEndEdit` moves units between the stock object and this clone. If the request is larger than stock plus share, it moves everything. Otherwise it returns the old share to stock and then takes the new amount out. The logic is sound. The trouble is only that the field is named "Aux", which hides the fact that it is the amount to craft.

I'll rename it `_materialToCraft`. That matches the input field's name, `inputFieldQuantityToCraft`, and it makes the condition read as "stock plus the material to craft". I thought about keeping the name and relying on the comments. But the comments already have to explain that "the clone with a zero quantity is the craft share," which shows the name isn't doing its job. Renaming the public `characterItemMaterialObject` as well would be tidier. However, it is public, so the inspector or other scripts probably set it by name, and that rename would reach past this file. I'm leaving it alone.

The field is private, so every use is inside this class: the declaration, the two lines in `Start`, the two in `SetCraftPower`, and the four in the two branches of `OnEndEdit`. Nothing outside the class needs to change. One thing to check is whether anything reaches the old name through reflection or `SendMessage`-style string lookups. That is unlikely for a private field, but I should search the project to be sure. Unity does not serialize a private field without `[SerializeField]`, so renaming it loses no saved data.

There is no new behaviour to test. Any existing check on the examples in the comments should still pass unchanged. With stock 3 and share 2, entering 9 gives share 5 and stock 0. Entering 4 gives stock 1 and share 4. The field text should always show the share that was actually assigned.